The particle effect set up with this renderer does not appear at its intended size, probably clamped down to nothing. Its particles, including the long stretched ones, should draw at full size with no cap from the renderer, so the effect is actually visible.

Right now the renderer gets maxParticleSize = 0, and the comment claims that removes the renderer's own size cap. In Unity, though, this value is a fraction of the viewport, not an off switch. Zero clamps every particle to zero screen size, so minParticleSize = 0 and the Stretch setup with lengthScale 25 never get a chance to show. This is the same kind of mistake as the ground floor read elsewhere, where 0 also replaced the read rather than leaving it alone.

I could pick 1, which is one full viewport. But stretched particles near the camera can easily exceed that and would still be cut. A value of 100 viewports puts the cap far out of reach. I will rewrite the comment so it states the real meaning of the setting. The old comment mentioned a log line, and I still need to check whether any log prints this value. A test should confirm that maxParticleSize is 100 and that stretched particles close to the camera stay visible.